When the form zip is extracted with the option to keep only the listed real-estate forms, the cleanup of unlisted folders under 様式/不動産 builds its path with a hard-coded Windows backslash. On non-Windows systems that path does not resolve correctly, so the cleanup does not work there. The cleanup should work on every platform and be covered by a test.

In ResourceUpdateEngine, the cleanup that deletes folders not on the list enumerates Directory.GetDirectories(Path.Combine(dst, "様式\\不動産")). The embedded backslash is only a separator on Windows. Elsewhere it is probably read as part of a single odd folder name, so the cleanup works from the wrong path and never reaches the real 不動産 directory under 様式. The fix is to pass "様式" and "不動産" as separate segments to Path.Combine so the platform separator is used. That matches how the test builds its paths and avoids another hard-coded separator. A comment there already says that a folder not on the list which cannot be deleted stays in place without error, and I am not changing that behaviour.

The test builds a source tree with two 不動産 form folders, HM0500000100001 and HM0000000000000, each holding an index.rdf. It zips the tree with ZipUtil.CreateZipFile932 and calls ExtractYoushiki with the flag set to true. It then asserts that exactly one directory remains under dst/様式/不動産 and that it is HM0500000100001. This assumes HM0500000100001 is on the keep list and HM0000000000000 is not, which I still need to confirm against select_folders.